The live output window has nothing in the service container that produces its frames. It cannot show what the sign board is actually displaying after a send: schedules, realtime messages, fills, power-off, or the init pattern. The frame source needs to be available at startup so the window can mirror the board.

The service registration currently adds the protocol and DbNetV2 singletons. The comment that lists the view models still to register names LiveOutputFrameService among them, to be added "as they enter the build". That frame service now exists. It takes SettingService, DatFileService and LogService in its constructor, so the container can build it once those are registered. It keeps player state behind a lock and a single Latest frame, so it has to be a singleton. Transient instances would each hold their own playlist and marquee state, and the window would never see what the schedule transfer mirrored.

I am registering it as a plain singleton under the preview services and taking it out of the pending view-model list. Hooking up ScheduleMirror and the send events belongs in App once those classes build, and I am saying so in the comment. A test should resolve it from the container and check that it resolves as the same instance twice.